The q15 method in the FREEWAY namespace has a misspelled parameter, daulLaneSelected, which should read dualLaneSelected. The typo makes the signature confusing for anyone reading it or calling it with named arguments. It should be spelled correctly, and the calculation should behave exactly as it does now.

Right now q15 takes a boolean daulLaneSelected. When it is true, the method returns the flow built from q60, pm, um and directionCoefficient, divided by phf. The name is simply a transposition of "dual", and it sits right beside mixedLaneSelected, which is spelled correctly. I am renaming it to dualLaneSelected in both places it appears, the parameter list and the if condition. The formula, the parameter order and the type stay as they are, so positional callers keep working.

The one thing that can break is a caller that passes this argument by name, as daulLaneSelected: something. Those calls would stop compiling. I still need to search the project for that spelling and update any I find. Because the behaviour is untouched, any existing test of q15's return value for both the dual-lane and non-dual-lane branches should pass unchanged. A successful build is enough to confirm the rename.